Three gun behaviours have no test coverage. The LR308 in automatic mode should keep firing while the fire button is held, until the magazine is empty. The HKP8, fired double action with one round left in the magazine, should keep the slide forward on the shot that chambers the last round and lock it back only on the shot that empties the gun. The Kar98 should offer and load another grenade after a fired grenade has been followed and the camera returned by hand. Each needs a regression test.

The test class drives levels through Play.Run and Play.Continue with scripted input such as taps, drags and frame waits. It then reads level state through Levels.Field. It already has helpers like Arm, Rack and Fire, and earlier tests use otherSideGUI to flip the view. I want three more scenarios in the same style, and I will not touch the game code. Each test should check a single observable field at the point where the behaviour matters.

For the LR308 I hold the fire button with a drag on GUIFireButton (0 0 60), give it 30 frames, and assert that ammo reaches 0. This assumes the level is already in automatic mode after Arm and Rack, which still needs a look. For the HKP8 I fire 13 shots to leave one round, flip to the other side, and tap DecockerControl three times. I then assert isCocked is false, so the next shot is really double action. After one Fire, topLock should be false and chambered true. After the next Fire, topLock should be true. Checking both sides of that pair catches a slide that locks one shot early.

The Kar98 case is the most involved. I reload, open the settings accessories tab, fit the grenade attachment, close the settings, load a grenade, and assert grenadeLoaded. Then I fire, let the camera follow, tap ReturnCameraControl, and ask for another grenade. I assert grenadeLoaded again, which shows the loader works after a manual camera return and not only an automatic one. The frame counts are generous waits. If an animation runs longer they may need tuning, but they should not change what each test asserts.